The load transfer surface parameters use default enum values for the distribution method and the beam definition type that no longer match the member names in DalraVan's eDistMethod and eBeamDefType. The defaults need to use the current members, with the same meaning: uniform (area) distribution, and beams taken by plane rather than defined one by one. This lets the parameter definitions build against the library again.

At present the LoadTransferSurface parameter list sets the DistributionMethod default to eDistMethod.AreaDivision and the BeamDefType default to eBeamDefType.DoNotDefine. It looks like the DalraVan constants were renamed. The component that builds load transfer surfaces in this same update now maps uniform to DisMethodUniform and non-uniform to DisMethodStructPoint, and maps selected beams to BySelection and all others to ByPlane. So the old default members probably no longer exist, and this file will not compile.

For each default I pick the renamed member that carries the same meaning. Area division corresponds to DisMethodUniform. Not defining beams individually corresponds to ByPlane. ByPlane is also what the component uses when no beams are selected, so an unset input behaves the same way in both places. I will update the comments to name the new members. A test should create the parameters with nothing connected and check that they yield DisMethodUniform and ByPlane. Any remaining references to the old names elsewhere in the project still need a look.